Two spots in the Kardex report form use confusing local names. The UDP listener loop calls its buffers `b2` and `str3`. The sizing helper calls the 768 value `aWidth` and the 1366 value `aHeight`, then multiplies the "height" by the X factor. Readers misjudge the sizing logic. The names should say what they hold, and behaviour must stay the same.

In the receive loop, `_o_udp2.Receive` fills `b2`, that is decoded as ASCII into `str3`, and the result is parsed into a short that updates `_counter` when it differs. The names carry no meaning, so I'm renaming them to `bytes` and `text`. This is a pure rename: the endpoint, the parse and the comparison stay as they are. In `_f_setSize` the current computation is already right: the form width comes from 1366 × ZaribX and the height from 768 × ZaribY. Only the labels are swapped, which makes the method look like a bug.

I considered fixing this by swapping the values instead, but that would invert how the pair reads. Renaming to `baseWidth` = 1366 and `baseHeight` = 768, with `width` and `height` as results, keeps the resulting `Size` identical. The parameter names ZaribX and ZaribY stay as they are, since callers may use them. No other code needs to change. A quick check should pin that `_f_setSize(1, 1)` still yields a 1366×768 size.